The enum for a driver's activity in namespace 돎 has an unclear name, 뎠. That makes the card decoding, the VU importing and the tests hard to read and to search. Give it a descriptive name, and have every user and test refer to it by that name. Behaviour must stay the same.

The activity enum 뎠 in namespace 돎 has four members: 덷, 돎, 돛 and 돇. ActivityChangeInfo maps the raw two-bit value 0–3 onto them. The ActivityText and ActivitySymbol switches, ToString, the DriverActivity conversion and VuImporter's slot typing all branch on it. The name tells a reader nothing, so I'm renaming the type to ActivityKind. I'm leaving the member names alone so this stays a pure rename: a type-level rename is the smallest change that helps readability without touching the value mapping.

The type is referenced in several places, and all of them need to move together or the build breaks. These are the Activity field and the wq property in ActivityChangeInfo, its switches and comparisons, the DriverActivity mapping, VuImporter's wq checks, and the tuple assertions in CardModelTests and CardDecodeTests. I should probably also search the project for any remaining 뎠 references. The tests should still check that the decoded daily record yields 덷 at Day, 돇 seven hours in, and 덷 at 11.5 hours. That confirms decoding is unchanged under the new name.